Dragging the red, green, blue or alpha slider in the colour picker only updates its preview swatch. Anyone listening for colour changes, such as the texture colour field, is not told until something else sets the value. Slider edits should be reported immediately with the new colour so dependent fields stay in sync.

Right now each of the four sliders' value-changed callbacks calls only UpdatePreview, and the comment says OnValueChanged fires only through SetValueWithNotify and the value setter. So interactive edits never reach subscribers. I'll have each slider callback call SetValueWithNotify(value). The `value` getter probably assembles the colour from the current slider positions, so that passes the new colour and, per the new comment, still repaints the preview. I could raise OnValueChanged directly instead, but going through SetValueWithNotify keeps the preview update and the notification on one path.

The risk is reentrancy. TextureColorField's handler currently writes `Color = col` back into the picker that raised the event, and its own comment says this relies on the picker not re-raising for the same colour. With sliders now notifying, that write-back could loop or cause double events, so I'll drop it and only forward GetStruct(). What Color feeds into there, and whether GetStruct still picks up the new colour without it, needs a look, as do any other OnValueChanged subscribers. Tests should check two things: moving one slider raises exactly one OnValueChanged carrying the updated colour, and the field forwards it once without recursing.